The startup check on a drive hangs in one case. The user confirms without deleting, chooses the actual values, and no IDNs are missing. The checker still goes on as if values were sent, then waits for answers that never come. In that case the check should finish at once with success.

In the startup checker state machine, the GetValueResp step resets callbackError and actCallCounter, sets sentCallCount to the size of listMissingIDNs, and always moves on to SendValResp. SendValResp then waits for as many responses as were sent. When the missing list is empty, nothing goes out and nothing comes back, so the machine probably never leaves that state. The fix is to check sentCallCount at the moment the step is chosen. If it is greater than zero, go to SendValResp as before. If not, jump to Success. I prefer this over adding a zero-count guard inside SendValResp. The decision belongs where the count is computed, and the waiting state can stay as it is.

The test builds a connected SoE Slave and sets actualSlave. It sets an empty listMissingIDNs and starts stStartupCheck at GetValueResp, using reflection because these fields are private. It calls stateMachineStartupChecker twice and asserts the state is Success. The progress bar is reset to 100 in a finally so shared UI state doesn't leak into other tests.